A robot model can only be loaded if its part layout is already known to the program. I want to load any robot from an X file plus a plain-text parts table sitting next to it: the same name with a .txt extension. The table should list each part's name, motor frame, accessory frame, rotation axis, servo channel, start angle and joint limits, and it should accept comments and option lines. Without this, every new or tweaked model needs a code change. With it, building or adjusting a robot is just editing a text file. The joint limits also need to be honoured so parts cannot rotate past their physical range.

PartsData currently holds an array of parts, a defaultAngle per part, a taiou mapping of channel to part, and it can already read option lines through readOption. What it lacks is any way to build itself from a file, and it has no per-part angle limits. I'll add a constructor that takes a filename, reads the file line by line and splits each line on spaces and tabs with empty entries dropped. It skips blank lines and lines starting with #, passes lines starting with % to readOption, and collects the rest as part rows. After reading, it sizes parts, defaultAngle, and new minAngle and maxAngle arrays to the row count and fills them in. The column order is name, motor frame, accessory frame, axis X/Y/Z, CH, start angle, min angle, max angle.

The axis floats are parsed with InvariantCulture so a machine whose locale uses a comma decimal separator doesn't misread "0.5". relationPartsNo starts at -1. I'm collecting rows into a list first rather than counting in a second pass, so the file is read once. Rows with fewer than ten columns will throw, which is acceptable for a hand-edited table, though a clearer message could come later. The limits are in degrees, relative to the start angle.

On the mesh side, myMesh gets a constructor that loads the hierarchy and builds PartsData from the X file's name with a .txt extension. It resolves the motor and accessory frames by name, sets DefaultAngle before MinAngle and MaxAngle because the limits are relative to it, and fills taiou from CH. Tests should check that comment and option lines are ignored as parts, that a part's axis and limits come through exactly, and that joints stop at the limits.